Opening the ship selector from a shipyard's panel is a one-way trip. The selector has no close button, so a player who opens it by mistake can only leave by building a ship. It should be possible to back out of the selector and return to the shipyard's object panel, the way the module selector already allows.

Right now the ship selector is built with its list of ship types (the ShipItem rows under shipTypesContent) and nothing else. Once it is open, the only path onward is picking a ship. The module selector is built with a close button that returns to the previous panel, and I want the same here. I'll put a closeBtn on canvas.shipSelector with NewButton, route it to shipSelector.OnCloseBtnClick, and key its text to "Common.Close" so it uses the shared localisation. I still need to check that OnCloseBtnClick exists on the selector and that it restores the previous window rather than just hiding itself.

The client test that already covers building, scrapping and queuing ships is the natural home for this. Before it picks a ship, it should open the selector through bnConstructShip, click MainCanvas/shipSelector/closeBtn, and assert that canvas.currentWindow is the objectInfo panel again. After that it reopens the selector and continues as before. This shows that closing leaves the panel usable and the following flow unchanged. I'll also rename the test to say that the selector goes back.